In the AH device view, clicking something in the diagram does not tell the shared focus logic that the user made the selection. This covers racks, rack ports, rack images, rack areas, slots, modules, module images and the empty background. The shared focus update now needs to know where a focus change comes from, so other parts of the editor can treat a direct diagram click differently from focus set by code. Every AH selection, including clearing focus on the background, should count as user-initiated. The file should also build cleanly where the name `Message` is ambiguous.

The selection handler in the AH device view branches on the type of the clicked item. For `DiagramShape_EntityRack`, the rack port, the rack image and `DiagramContainer_EntityRackArea`, it reads `NodeId` and `RackId`, often from a parent container. It then builds a `BuildingBlock` and calls `UpdateFocus` with that block only. A `DiagramContainer_Slot` adds `SlotIndex`. `DiagramContainer_Module_Ah` looks up the slot info through `_nodeOperator` to get a module id, falling back to `Guid.Empty`. The module image reads its ids from the parent module and grandparent slot. `DiagramRoot` and any other item call `UpdateFocus(null)`.

The need comes from the shared focus routine. As I understand it, `UpdateFocus` now takes a second boolean that says whether the change came from a selection in the diagram itself, probably so listeners can sync without looping back or re-selecting. This handler only runs in response to the user selecting something in the diagram, so every branch should pass `true`. I still need to check the base class to confirm the exact meaning and that no default value is in play.

I prefer passing the flag explicitly at each call over relying on an optional parameter or adding a separate "from diagram" entry point. A default would let programmatic callers elsewhere silently take whichever value the default picks, which hides intent. A second method would duplicate the focus logic. With an explicit argument, each call site states where the focus change came from, and any missed site becomes a compile error rather than a behavioural surprise.

The edge cases are the two null branches. Clearing focus when the background or an unrecognised item is clicked is still a user action, so those calls pass `true` as well. Otherwise a background click would look like a programmatic reset. The module branch can produce a block with `ModuleId` set to `Guid.Empty` when the rack or slot lookup fails. That behaviour stays as it is; only the flag changes. The casts to parent containers are unchanged too, so this change does nothing new for items with unexpected parents.

Beyond the call sites, this file needs `using Message = SolsaVel.Language.Message;`. With the current set of namespaces, `Message` is probably ambiguous with another `Message` type in scope. A sibling AH file already uses the same alias. Moving the `Obledex.Diagram.AH.DeviceView.Properties` using to the top matches the sibling file and has no effect on behaviour. I also need to check any other callers of `UpdateFocus` across the AH and AS views. Places that set focus from code, such as tree or list sync, should pass `false` rather than copy `true` from here.

A test should select each item type in turn and check that `UpdateFocus` receives the expected `NodeId`, `RackId`, `SlotIndex` and `ModuleId`, with the flag `true`. It should cover a module whose slot info is missing, where `ModuleId` should be `Guid.Empty`. It should cover a click on `DiagramRoot`, which should produce a null block with the flag still `true`. A complementary check should confirm that focus set from outside the diagram does not arrive marked as a diagram selection.